The form's Persian date import uses a namespace that other forms spell differently, and the local database password placeholder in its connection string differs from the other forms too. The project should build against one date namespace and share one placeholder, so startup can be built and tested.

This form imports PersianDateTime. Another form imports PersianDateTimeSapce, and a third already uses PersianDate. Those cannot all name the same library, so at least some forms probably fail to compile. I'll settle on PersianDate, since one form already builds that way, and not add an alias or a second package. Any other files that still use the old names need a look too.

The elreno_local connection string here has a different password placeholder from its sibling form. I'll change both to <db-password>, matching the asteriskcdrdb strings, so one substitution fixes all of them. The host and port still come from Settings.Default.sqlipaddress and sqlport. A startup test should build CCPS with reset settings, wait for the splash and check windows, and confirm the exchange login succeeds. It should also confirm LblConnectionState reads "127.0.0.1 Stablished."